The updater can wreck an installation. When it starts downloading a file, it deletes the existing local copy first. If the download then fails or the server returns the wrong content, the user is left with a missing or bad file. Downloaded data is never checked against the Sha1 recorded in the version info. Files whose paths contain spaces or other escaped characters get recorded under URL-escaped local paths. And when building the version info fails, the error is swallowed without a word. The updater should keep the old file unless a verified replacement arrives, and it should report failures.

Right now the download loop takes the next node from RequiredFiles and deletes any file at CurrentDownloadNode.RelativePath before it even creates the WebClient. The completion handler, webDownloadNode_DataDownloaded, only checks e.Error == null before creating directories and writing e.Result. So a network error removes the file, and nothing replaces it. A truncated or wrong payload gets written anyway. Each Node already carries a Sha1, so the data needed for verification exists; it just isn't used on the download side.

I'm moving the delete into the completion handler, behind a single gate: no error, and the SHA1 of e.Result, formatted with BitConverter.ToString, equals CurrentDownloadNode.Sha1. I need to confirm that the version-info generator stores Sha1 in that same hyphenated uppercase BitConverter form. The hashing block after the using statement probably does, but that is worth a look, because a format mismatch would reject every download. If the gate fails, I show the same "Could not update file" message the write-failure path already uses, then fall through to the existing reset-and-continue logic so the remaining files still download. I could have downloaded to a temp file and renamed it, but with the payload already in memory, hashing before touching disk is simpler and gives the same guarantee.

For version info, MakeRelativeUri returns an escaped string. That is correct for the Url but wrong for RelativePath, which is used directly with File APIs. So RelativePath gets Uri.UnescapeDataString, and the Url keeps the escaped segment. Paths without special characters come out unchanged. The empty catch around serialization now shows the exception message and calls Environment.Exit(1), so a broken generation run is visible and doesn't silently leave stale or missing version info.

Tests should cover four things. First, a failed or hash-mismatched download leaves the original file intact and shows the error. Second, a matching download replaces it. Third, a file named with a space gets a RelativePath containing the literal space and a Url containing %20. Fourth, a serialization failure reports and exits with a non-zero code.